In FlowRelicTests, the comment above the stat relic list says the weapon relics are left out because they need the main weapon of the weapon jobs. That reason no longer fits: those relics work through the equipped weapon and have tests of their own. The comment should say so, so readers are not misled about why they are excluded.

The flow test rerolls until an offered relic's F_name is in the stat array: Doctor_eye, Dia_pick, Green_hat_heart and a set of numbered relics. Then the mouse hovers it and the select button takes it. The comment above that array explains the weapon relics are excluded because they need the main weapon of the weapon jobs. The exclusion is still right, but the stated reason is stale. Those relics act through the equipped weapon and are covered by separate tests, which is the real reason this flow sticks to stat relics.

I'll only reword the comment. The array, the reroll loop and the selection stay the same, so the test's behaviour doesn't change. I won't add weapon relics to this flow, because their own tests already cover them. It is probably worth checking that those tests really exist under a name a reader can find.